When many clients connect to the WebSocket server at the same moment, the limit on simultaneous clients is not reliably enforced. More sessions than the configured maximum can be admitted, and the client dictionary can be corrupted or throw, because sessions connect, close and get looked up on different threads. The info text can also report a count that is inconsistent. I want the server to admit exactly up to the maximum under a burst of concurrent connections and to reject the rest. Connects, disconnects, stop, lookups and the info report should stay consistent however many sessions arrive together.

Today the server keeps its clients in `_clients`, a dictionary keyed by session ID, and touches it from several callbacks with no synchronisation. `WsServerOnNewSessionConnected` checks `_clients.Count >= _maxClients`, and if there is room it builds a `Client` and adds it. The socket library probably raises these session events on pool threads, so two sessions can both pass the count check before either adds, which pushes the total past the maximum. A plain `Dictionary` is also not safe for concurrent writes. `WsServerOnSessionClosed` removing entries, `Stop` clearing them, `GetClient` reading and `Info` counting can all race with each other.

The fix is to serialise every access behind one lock on `_clients` itself. In the connect handler the check and the add must sit in the same critical section, because that is the only way the limit holds. A `ConcurrentDictionary` would make single operations safe, but it would not make check-then-add atomic without extra care, so a plain lock is simpler and covers all cases. I keep the rejection path, where the session is closed and the error is logged, inside the lock so it stays simple. I move the display-message notification and anything after it outside the lock so that event handlers do not run while it is held. `client` has to be declared before the lock so it can be used afterwards.

Edge cases: `GetClient` still throws `KeyNotFoundException` for unknown IDs, now from inside the lock, which is fine. `Stop` only needs the lock around `Clear`, and `_wsServer.Stop()` should stay outside it in case stopping fires session-closed callbacks that take the lock themselves. `Info` takes the lock so the count it reads is a coherent snapshot.

A test should open many connections at once against a server whose limit is 5. It should raise the thread-pool minimum so the sessions really do overlap. It should then assert that exactly 5 clients get a greeting and that `Info()` reports 5 of 5 while the server is Active.